GetRunInfo mislabels uploads whose history record has Action 0: their result message reads "下載" (download) instead of "上傳" (upload). Records with Action 0 or 1 should both be reported as uploads, in both the success and the failure messages, so users see the correct direction.

In the controller, the run-info result text picks the word from `item.Action == 1`: 1 gives "上傳", anything else gives "下載". That check appears three times, once for success and twice for failure. Upload records can probably also be stored with Action 0. If so, such a record falls through to "下載", and a failed upload is reported as "O6 檔案下載失敗". The fix is to treat any Action of 1 or below as an upload, using `item.Action <= 1`, and to apply it the same way in all three places. Action 2 still counts as a download. I'd still need to check what other Action values exist before assuming nothing else lies at or below 1.

In the existing test, the failed O6 record currently uses Action 1. That already passes with the current check, so it pins nothing. I'll switch it to Action 0 so the test covers the new case. Its assertion should expect the upload-failure wording for Upload8. The Download7 case with Action 2 stays as it is and keeps checking that downloads still say "下載成功".